Two local variables in the parameter-info code have names that mislead readers. The grammar item built from a conditional unit rule is called `convertToC`, and the device object fetched for the backplane lookup is called `comport`. Rename both so the names say what they hold. Readers should not think the code does temperature conversion or serial-port work. Behaviour must stay exactly the same.

In the grammar-parsing switch, one case builds a `ParameterGrammarItem` from four sub-elements. The sub-elements are the primary parameter id, the affected parameter id, the value that triggers the unit text, and the unit text itself. That object is a conditional unit rule, but the variable holding it is named `convertToC`, which hints at a Celsius conversion that never happens. Further down, `metaObject.Object` is pattern-matched to `IDeviceObject` and bound to `comport`. That object is then used only to walk its `Connectors`, filtered by `DeviceDescriptorIds.BackplaneModuleType`, to reach the host parameter sets. It is the parent device, not a COM port.

I'll rename them to `conditionalUnitRule` and `parentDevice`. Both are plain local renames, with the pattern variable reused once in the LINQ chain. No other code changes are needed. There is no behaviour to test beyond a clean compile and the existing parsing and unit-lookup tests still passing.